The workflow activities and services use inconsistent, misleading local names. One example is the PascalCase local `ContentResult` in the banned or self-banned player alert activity, which reads like a property or type. This is part of a wider naming cleanup in the communication activities. The goal is code that reads consistently and is easier to maintain, with no change in behaviour.

In this activity, when `Account.Player.IsBanned || Account.Player.IsSelfBanned`, I declare a local `ContentResult` and fill it from the compiled Handlebars template with the player's names, account number and access point name. The foreach over `managers` then captures it in the Hangfire `BackgroundJob.Enqueue` lambda that builds each `SMS_Request_Template`. The PascalCase name breaks local-variable convention and makes the SMS body look like a member. I plan to rename it to `content`, matching the same rename in the host-group message activity so the two read alike.

This is only a rename inside the block. The declaration, the assignment and the capture in the lambda all have to change together. Declaring and assigning in one statement would be tidier, but I'm keeping the edit minimal. Because the lambda captures a local, Hangfire serializes the evaluated argument values, so the name has no runtime effect. No new test is needed. The existing behaviour of one enqueued SMS per manager with a matching user, with the rendered template as `Content`, should stay exactly as it is.